In the sphere-versus-triangle test inside Quantum.Physics3D, the nullable result of each per-edge CheckForVertex call goes into a local named `cvHostage`. The name says nothing about what the value means, so the edge loop is harder to read and review than it should be. Rename that local so it plainly describes an edge check's verdict: a decided true/false, or null for "inside this edge, keep going". Behaviour, call order and returned values must stay exactly the same. This is one of several readability renames across the physics code.

The code projects the sphere center onto the triangle plane. It then calls CheckForVertex once for each edge, AB, BC and CA, passing the raw endpoints, the raw edge direction and length, the center, rRaw and an out nearestPoint. Each result goes into the same local, `cvHostage`. When that value is non-null, the method returns it cast to Boolean. When it is null, the projection lies inside that edge and the next edge is checked. If all three are null, the projection is the nearest point. The surrounding comments already explain this, but the variable name works against them.

I'll rename the local to `edgeResult` at its declaration and at every reassignment, null check and cast. I'm deliberately not restructuring the code, for example into a loop over edges or by splitting the nullable into a bool plus an out flag. Either would change the control flow in a hot collision path that runs on deterministic fixed-point math. A pure rename carries no risk there. The order stays AB, then BC, then CA, and the early return on the first non-null result stays the same. That order matters, because nearestPoint is overwritten by each call and the returned state must come from the deciding edge.

This matches the other cleanups going in alongside it, such as renaming `dirBA` to `dirCA` where the triangle is built, so the CA direction feeding this check now has an accurate name too. Nothing outside the method refers to this local. Existing sphere-triangle collision tests should pass unchanged. A useful test to pin behaviour would cover spheres near each edge and each vertex, plus one with the projection inside the face, and check both the boolean result and nearestPoint.